In-app purchases do nothing in the Amazon build. The Amazon store provider's setup, item-list, purchase and restore calls all return immediately, so nothing reaches Amazon's store. The game never learns that the item list has loaded, or whether a restore succeeded or failed. Only purchase failure forwards anything, and nothing calls it. Players on Amazon devices therefore cannot buy or restore items. The provider should talk to Amazon's store and report item-list, purchase-failure and restore results back to the game through its existing events, as the other store providers do.

Right now AmazonIAPProvider is an empty shell. Initialize, InitInapps, BuyInapp and RestoreInapps all just return. OnFalseBackFromBackground and OnInitInappsSuccessfull also return without raising their events. RestoreFail and RestoreSuccessfull are empty. PurchaseFail forwards to OnPurchaseFail, but nothing subscribes it to anything. The manager side will route the Amazon in-app calls to this provider as storeKit instead of the base behaviour, so the provider has to do real work.

I'll keep the provider as the adapter between AmazonIAPClient and the game rather than have the manager listen to the client directly. That matches the BlackBerry provider's shape, where private callbacks raise public events. Initialize reparents the object under the given transform and subscribes to the client's item-data-loaded, purchase-failed, restore-succeeded and restore-failed events. InitInapps asks the client for item data. RestoreInapps sets restoreInProgress and calls Restore. BuyInapp sets purchaseInProgress and raises FalseBackFromBackground before calling Purchase, because the store UI sends the app to the background and the manager must not treat that as a real return. Each failure or success callback clears its flag before forwarding. The event raises check for null, since the manager may not subscribe to every event. Purchase success is not among the subscriptions I'm adding here, and that path still needs a look. Initialize also subscribes without unsubscribing, so calling it twice would double the handlers.

A test with a fake client should check several things. After Initialize, loaded item data raises InitInappsSuccessfullEvent. BuyInapp raises FalseBackFromBackgroundEvent before the purchase request and sets the flag, and a purchase failure clears it and forwards the key. A restore failure or success clears restoreInProgress and raises the matching event exactly once.